TagHttpHandler is a partial class spread over several files, and more than one of those parts declares the same private fields, such as _communicator and _logger. Duplicate member declarations across parts of a partial class do not compile. Each field should exist once, so the handler builds and every part shares the same state.

In this part of TagHttpHandler, the part that maps the communicator's response onto the HTTP body, the class declares private readonly _communicator (an IAmqpServiceCommunicator) and _logger (an ITraceLogger). The sibling parts declare the same fields again, and some also repeat _redis, _throttlingLimit and the Version constant. All parts merge into one type, so these are duplicate definitions. I want one declaration, probably beside the constructor that assigns them, and every other part should drop its copy. Renaming the copies per file would split state that ought to be shared.

Once the fields go, the MessageBus.Interfaces using directive here looks unused. I still need to confirm that nothing else in this file refers to a type from that namespace. The other parts need the same cleanup of fields and imports. Several of them also switch to DataType.None and AuthResultStatus.Allowed, which probably follows an API rename. The main check is that the project builds and the existing handler tests still pass.